The level 1 tests for the waffle street skip the part a new player actually meets. They mark the level's tutorial as done up front and serve a vanilla shake (order 360) instead. So nothing checks that the tutorial walks a fresh player through the dressed waffle (order 272) to a paid bill. The test should play level 1 as a fresh player: follow each tutorial step, serve the waffle, see the tutorial finish, and collect the coin. The note on the bubble tea city is also out of date and should describe what is still missing there.

Today Waffle_Level1_AVanillaShakeIsServedAndPaid sets Global.isLevel_1_OnboardingInWaffleStreetDone to true before ToLevel1(8). It then waits up to 40 seconds for a customer ordering 360, drags VanilaMilkShake_0 onto them, and taps the bill's coin. Because the flag is forced, the tutorial never runs. A break in the onboarding flow (a step that never advances, or a flag that never gets set) would go unnoticed, and that flow is what any new player meets on the waffle street's level 1. The pizza test alongside it is moving the same way, dropping its forced flag and checking the hint IDs. I want the waffle test to match.

The new test starts from a fresh player and follows the tutorial's own order. It waits for the customer ordering 272 and then waits for OnBoarding.instance.currentBoardingID to reach TapOnWaffleMaker. It taps WaffleMaker and waits for DragWaffleToTable, which is the sign the waffle is cooked. It drags Waffle_0 and then ChocolateSyrup_0 onto WaffleSlab, then waits for TapOnWafflePlate. It taps PlateChunk_0 and moves the slab's contents to Plate1. Waiting on the boarding ID at each step, rather than sleeping, keeps the test tied to what the tutorial actually asks for. It also gives a clear failure message naming the step that stalled.

Taps happen more than once here, so I'm adding a small Tap helper. It finds the object by name and calls Drag with the same start and end position, the same way the coin is already tapped. I'd rather do that than add another input path. Object names like Waffle_0 and ChocolateSyrup_0 probably depend on how the waffle kitchen lays out its items. They are worth checking against the scene before relying on them.

The checks to pin down are three. The child of Plate1 must carry productID 272 before the serve, so a wrong dressing shows up as a clear mismatch rather than an unserved customer. Global.isLevel_1_OnboardingInWaffleStreetDone must be true right after the plate is dragged to the customer, because the tutorial should end with the serve. The bill's coin must then appear within 10 seconds. After it is tapped, customerDetails must hold a customer that IsServed and IsCoinCollected, as before. One edge is timing. The customer wait comes first, so the tutorial step waits assume the hints start once the order exists, which is probably how the onboarding is triggered now.

The theory covering the ice cream city (9, 372) and the bubble tea city (10, 476) stays a wake-and-first-order check. Its comment for the bubble tea city needs rewording. It should now say that the city's flavour makers, boba and toppings are not laid out, instead of the earlier remarks about teas lacking product IDs and the pretzel oven reading a missing appliance. That wording probably follows fixes elsewhere, which I should confirm before relying on it.